Several small problems in the upload and integration flow need fixing. The direct file URL handed to the delivery-proof registration is built from raw file names and table names, so names with spaces, ampersands or accents produce broken links. The Brudam occurrence is always registered under a fixed, hardcoded user name instead of the logged-in user. The email preview window is never released after it closes. Marking a batch as integrated can hit the wrong entry or fail. Errors during batch upload are silently swallowed. Links should be valid, attribution correct, and failures visible.

Right now the upload routine builds a.URLDireta by concatenating a.fileName and a.tabela straight into the query string. Any character with meaning in a URL, such as a space, '&', '#' or a non-ASCII letter, either breaks the query or gets misread. That URL is then passed through new Uri(...) into brudam.registraOcorrenciaComprovanteEntrega. I'll wrap fileName and tabela in Uri.EscapeDataString. The guid probably needs no escaping. The other class that builds the same getOCIFile link gets the same treatment, so both places produce valid URLs. In the same Brudam call the last argument is the literal "PELVILIO". It should be configuracoes.usuario.Nome so the occurrence is recorded against whoever is logged in. Other integrations already use that value.

The batch step currently does lotes[lotes.IndexOf(novoLote)]. That depends on reference or Equals identity, and IndexOf returns -1 if the list was reloaded or the object replaced, which then throws. Matching on loteIdentifier states the intent directly. Find can still return null if no batch has that identifier, and that null dereference lands in the surrounding catch. The catch block is empty today, so every failure in integraLote.uploadLote and salvarLotes simply vanishes. I'll rethrow with a bare throw, which keeps the stack trace, so callers see the problem. Whoever calls this routine still needs a check that it handles the exception rather than crashing the UI.

FormVisualizaEmail is shown with ShowDialog and never disposed. A modal form isn't disposed automatically when it closes, so a using declaration releases it at the end of the scope.

Tests should pin down several things:
- a file name containing spaces and '&' yields a URL whose fileName query parameter decodes back to the original;
- the user name passed to Brudam is the configured user;
- a batch is flagged as integrated when matched by identifier;
- an upload exception propagates out instead of being swallowed.